The train station should have a fourth track, locked until city hall level 2 and unlocked in order after the third. Adding it to the row as the row is now placed pushes tracks further east, onto the ruin beside the station. The row of tracks needs to stay centred on the station so no track sits on the ruin, however many tracks there are.

Today kTracks lists three track names: "entity_2", "TrainTrack2" and "TrainTrack3". Track() places each one at place + 0.5 along x, so the row starts at the station's origin and grows only eastward. That is fine for three tracks. A fourth, "TrainTrack4", goes one tile further east, which probably puts it over the ruin. I could shift just the new track somewhere else, but the tracks are meant to stand side by side. Centring the whole row on the station keeps that and grows both ways. To do this I subtract kTracks.Length / 2f from the x position, so the offset follows the array length and no track needs a hard-coded spot. With four tracks the offsets run from -1.5 to 1.5.

The content has to define the fourth track's craft queue with the level-2 requirement, and the city hall should list it among its next level's unlocked items. Tests should check three things. The level-locked track tapped at level 1 shows the level it needs. After the city hall upgrade completes, its unlock bubble sends the unlock for that queue, after the third track's. The city hall lists "Train Track" beside the statue.